Two bugs in the OCR text-recognition call. When the service returns a result with no Regions, the region check itself throws instead of being skipped. And a second call rejected while one is already running should not clear the running call's busy state, or overlapping calls slip through.

Today GetImageTask checks for a null stream or IsBusy inside the try block and returns null from there. Whatever cleanup follows that try probably resets IsBusy, and I need to confirm that. If it does, a rejected call clears the flag that belongs to the call still awaiting RecognizeTextAsync, so a third call gets through and runs alongside it. I'm moving the guard in front of the try so a turned-away call never reaches that cleanup. The null-stream case returns early the same way.

The Regions check joins its tests with ||. When Regions is null, the first test is false, so Length is read on null and throws. Using && skips the loop when Regions is null or empty, which is what the old comment described. The sibling OCR class has the same two flaws, so it gets the same fix. A test should cover a result whose Regions is null and a call made while IsBusy is already set.